BackOffice documents such as purchase orders cannot be printed correctly at the moment. When one is printed, MakeReceiptWithData looks up the receipt format by the bill type of the underlying POS bill, so the document comes out in the sale receipt's layout. It also always goes to the till's receipt printer. Each document type should instead print in its own configured format and go to the printer chosen for it. Ordinary till receipts must keep their current behaviour, including the printer the till uses afterwards.

Today MakeReceiptWithData finds the ReceiptPrintSetting whose BillType equals the billType argument and is not hidden. With isPrint, it hands the layout to m_BLReceiptFormatDataPrint.ConvertAndPrint, which probably prints through LoginDevice.Instance.DeviceThermalPrinter, the till's printer. A BackOffice document built through BackOfficeDocuments.GetReceiptFormatData has no way to ask for a different format or a different printer. The sale's bill type, such as "92", wins, and output lands on the till.

The format side is simple. When this object's ReceiptType is set, I look the setting up by ReceiptType; otherwise billType stays the key, so existing callers are unaffected. For the printer, I would rather not thread a printer through ConvertAndPrint and whatever it calls, since that path reads the device from LoginDevice. Instead, when PrinterName is set, I save the till printer, swap in a GenericThermalPrinter for PrinterName, print, and put the till printer back in a finally block. That way an exception during printing cannot leave the till pointed at the office printer. With no PrinterName, the same object is written back, which is a no-op. I need to check that ReceiptType and PrinterName exist as settable members and that GetReceiptFormatData fills ReceiptType in. The doc comment should describe both overrides.

A test should register two settings: one for bill type "92" and one for BackOfficeDocuments.PurchaseOrder with a distinct format text. It then builds the document through GetReceiptFormatData, sets PrinterName to a temp file, and prints a "92" POSH. It should assert that the office file holds the purchase-order text and that the till file stays empty. Finally it should reset DeviceThermalPrinter.